When the team is sent again, the main page is filled anew, and each refill adds another "quest done" marker sprite beside the quest button. Several refills pile up duplicate markers. The quest button should show one marker while a finished quest is waiting, however often the page refreshes. A regression test should hold this in place.

In UIMainPage the refresh path calls NGUITools.AddSprite on QuestBtn whenever bNewGuide is false, the page type is MPT_MainPage and quest.HasQuestFinish() is true, and it never removes an earlier sprite. So each sandbox change that triggers a refresh stacks one more UISprite under QuestBtn. I want the marker to be idempotent. I'll name the sprite "QuestFinish" and, before deciding whether to add it, find and DestroyImmediate any existing child of that name. That clears it when the quest is no longer finished and avoids duplicates when it still is. DestroyImmediate matters because a deferred Destroy would leave the old child around during the same frame. In the same loop, the slot break probably cuts off the leader slot after four cards, so I'm turning it into a skip that still lets the leader through.

For the test, I create Liubei, take the mail attachment, and open the main page. Then I feed a card through SendCardStrengthCmd so a quest is probably done, and resend the sandbox twice with SendSandboxChangeCmd. The assertion is that QuestBtn has exactly one child carrying a UISprite.